In the loan agreement documents list, each contract section shows its options with a tappable link, but tapping an option's link does nothing. Tapping it should open the contract document of the section that option belongs to, the same document the section's own "view document" action opens.

The view already has a command that takes a Section and pushes a ContractPageWebView for section.contract. An Option has no contract of its own, though. Its document is the contract of the section that holds it. So the link needs a command that takes an Option, looks through Contracts.Sections for the section whose options contain it, and passes that section to the existing ExecuteViewDocumentCommand. I prefer this to copying the navigation code or adding a contract reference to each option, because it keeps one navigation path. I'm exposing it as a Command<Option>, like the other commands here, so the option template can bind to it. It's worth checking that the template binds the command with the option as its parameter.

Edge cases: a section's options can be null, so I skip those. If no section contains the option, the tap should quietly do nothing. The lookup uses Contains, so it depends on the option being the same instance or equal to one held in a section. The existing handler is async void, so the push runs fire-and-forget. A test should check two things: tapping an option opens its own section's contract, and an option that belongs to no section does nothing. The Localization import is unused here, so I'll remove it.